The in-app purchase delivery command no longer fits the rest of the project. Reward counts are now meant to be carried as arbitrary-precision integers. The role-unlock branch for "product_2" refers to the role status enum, which probably no longer resolves here. Purchases need to keep granting the same items and unlocking heroes as before. That includes the fixed bundle of items 20006, 20002 and 20001 and the rewards read from config. This must hold with the new count type, without changing amounts or which roles get unlocked.

Today IAPProductCmd builds RewardInfo entries in two places by copying b.ItemNum straight into Count. It also adds a fixed bundle whose counts are 3 * mul, 5 * mul and 3 * mul, with mul set to 1. The count type is probably now BigInteger, so I will convert each value to System.Numerics.BigInteger explicitly where it is assigned. That keeps the intent visible and avoids relying on whatever implicit conversion ItemNum's type may or may not have. For the bundle, the multiplication still happens in int before the conversion. That is fine while mul is 1, but it would overflow before widening if mul ever grew large.

The "product_2" branch walks app.appData.roleData.roles. It raises any role whose status is below ROLE_STATU.UNLOCK to that value and calls commit(). I will use the literal 2 instead, and ResetIapDataCmd needs the same edit so both paths stay in step. Before relying on it, I still need to confirm that 2 is the unlocked value in the role data, and that roles already at or above it are left untouched because the comparison is strictly less-than. The new using for System.Numerics might collide with UnityEngine's Vector types, so I need to check that no ambiguous names are used in this file.

A test should pin down the bundle: item ids 20006, 20002 and 20001 with counts 3, 5 and 3, level 0 and quality 0. Config-driven rewards should keep their ItemNum as Count, and entries with ItemId 0 should still be skipped. For "product_2", a role below status 2 should become 2 and be committed, while a role at 2 or higher should not be changed.